The printing helper carries small bits of clutter that make the busy print paths harder to read. A return code from the network status query is captured and never used. Several one-off boolean locals (the Chinese table-name check, repeated in the kitchen, refund and serial-port refund slips, and the network status check before cutting) exist only to be tested on the very next line. I want these tidied so the intent reads directly and stray-variable warnings go away. Printed output, status handling and requeue behaviour must stay exactly as they are.

Today the status-polling block calls BeiYangOPOS.POS_NETQueryStatus(printname, out status) and stores the result in ret. The decisions that follow work only on the status bits (16, 2, 4, 32, 64, 128), so ret looks unread. Before dropping it I still need to confirm that nothing further down that block refers to ret, since removing it would otherwise break the build. The call itself has to stay, because it fills status through the out parameter.

The table-name handling repeats one pattern in each slip builder. It calls HasChinese(tableName), stores the answer in ischines, and immediately branches on it to either append a space or add the 号桌 suffix. The refund path likewise stores getNetStatus(printname) in stat and then throws "打印机状态错误" when it is false. None of these locals is read again, so I can test the call directly in the if condition. I prefer that to renaming the variables (ischines is misspelled) because the name adds nothing the method name doesn't already say. I am deliberately not pulling the repeated table-name logic into a shared helper here. That would be a larger structural change than a tidy-up warrants, and it touches both the BeiYangOPOS and ComBeiYangOPOS paths.

For edge cases, each method is still called exactly once and in the same order relative to the surrounding printer commands. In the refund path, getNetStatus is still evaluated after the two-second Thread.Sleep, and the exception still skips the cut so that tuiPrint can requeue the slip. HasChinese has no side effects that I'd expect to matter, but even if it had, it still runs exactly once. Nothing outside this file needs to change, since no signatures move.

A test would need a printer double. It should pin down two things. First, a purely numeric table name such as "12" still comes out as "12号桌 ", while a name containing Chinese only gains a trailing space. Second, a false network status on the refund path still raises the same exception before the cut.